The controller no longer builds against the current entity and helper libraries: several enum members it uses have been renamed and some namespaces it imports no longer resolve. It should compile again, with every check, including the offline-session skip in the connection-timeout logic, behaving exactly as before.

The connection-timeout routine first returns early when the timeout is under 30 seconds or `ConnectionTimoutEnabled` is false. It then also returns when `ActiveSessionInfo.ConnectionType` is the offline value. That member is now called `OfflineDatabase` in `ConnectionTypeEnum`, so the old `Offline` reference breaks the build. The offline skip has to stay, because an offline session has nothing to time out. I will point the comparison at `OfflineDatabase` rather than drop it or fall back to some other member.

The imports `DLHelper.Extensions`, `BLayer.VOW.Misc` and `BLayer.VOW.BusinessObjects` probably no longer resolve or are unused. I will remove them and leave the rest untouched. The same kind of rename runs through the other controller files: SAM device types, alarm types, monitor-enable values, linker state and message result codes. Each one needs a one-to-one mapping that keeps the same meaning. A test should confirm that the timeout check still returns early for an `OfflineDatabase` session and still evaluates `bGotCOV` for a network session.